The driving controller hardcodes lane slot numbers. It assumes the player's home slot is 0 and the boost slot is 1. If the grid layout changes, the boost input check and the automatic drift during and after boosting target the wrong lanes. Slot positions should come from the shared driving-target definitions, so the layout can change in one place.

Two places in the controller compare DrivingGridNavigator.Slot against literals. The first is the input handler, which allows a right press to trigger a boost only when Slot == 0. The second is the per-frame boost update. It nudges the car right while IsBoosting and Slot < 1, and nudges it left when not boosting and Slot > 0. These literals stand for "where the player normally sits" and "where a boosting car sits". DrivingTarget already exposes PlayerSlot and BoostSlot, so the numbers duplicate that knowledge and will silently diverge if either value changes.

I'll replace each literal with the matching constant: PlayerSlot for the boost-input check and the return-left bound, BoostSlot for the boost-forward bound. Behaviour stays identical as long as PlayerSlot is 0 and BoostSlot is 1, which I should confirm. The logic still assumes BoostSlot lies to the right of PlayerSlot. A test should check that boosting moves the car to BoostSlot and that ending the boost returns it to PlayerSlot. It should also check that the boost input fires only from PlayerSlot, ideally with non-default slot values.